The module's session clock stays frozen at the login time: GetDate keeps returning GlobalParam.LoginDt unless the stopwatch is started somewhere. Session time should move forward from login on its own, and an OpenWindowOption left at its default should have a named value.

GetDate adds g_StopWatch.Elapsed to GlobalParam.LoginDt. This keeps session time independent of the PC clock. But g_StopWatch is declared As New Stopwatch, which creates it stopped. The comment already warns that if it is not running from login, the time stays at LoginDt. Relying on some caller to remember to start it is fragile, and probably a host does not always do it. I'll initialise it with Stopwatch.StartNew() instead. A module's shared fields are set up when the module is first touched, which in practice is when the host hands over its login values. So timing starts at about login without any extra call. I'll reword the comment to say that. Code that still calls Start is harmless. Any Reset or Restart elsewhere needs a look, because it would move the baseline.

Separately, OpenWindowOption starts at Click = 1. An uninitialised variable of that type is therefore 0 with no name. I'll add NULL = 0 so the default is explicit and can be compared by name. A test should set LoginDt, wait a short while, and check that GetDate is later than LoginDt rather than equal to it.